Several requests in the request manager fail without telling anyone. When the store list, region list, search settings, saved queries or notification subscription calls hit an exception or a failed response, no failure notification goes out, so the screens wait forever. Keyword searches with characters like & or < produce a broken query. After a single-region sale search, the rent results come back for all regions instead of the same one. The callback phone field is sent under a misspelled name. Every failure should reach the UI, and the queries should be well-formed and consistent.

Right now many request methods in this class wrap their HTTP call in try/catch with an empty catch (Exception) body, then return null. The UI subscribes through MessagingCenter and only learns about the outcome from a success message. When the call throws, nothing is sent, and a page that shows a spinner or waits for data stays stuck. This affects the search settings get and set calls, the user query save, the notification subscribe get and set, and the clean-unread call. For each of these I will send a failure message from the catch: N_GET_SEARCH_SETTINGS_FAILED, N_SET_SEARCH_SETTINGS_FAILED, N_SET_USER_QUERY_FAILED, N_SET_NOTIFICATION_SUBSCRIBED_ERR, N_GET_NOTIFICATION_SUBSCRIBED_ERR and N_CLEAN_SUBSCRIBE_UNREAD_ERR. I still need to check that these constants exist in Consts and that each page subscribes to the one it needs. Otherwise the message goes out but nothing reacts to it.

GetHBStoreResponseString has no try at all. A network error or a parse error in XDocument.Parse propagates out of an async method nobody awaits, so it is lost. It does send N_GET_HOUSES_FAILED on a non-success status, so I will wrap the whole body in a try and send the same message from the catch. The store page then has one failure path to handle. The region fetch has the opposite gap. It has a catch, but it is empty, and there is no branch for a non-success status. I will add both and use N_GET_HOUSES_FAILED there too, which matches what the store call already uses. A separate region-failure message could be added later, but reusing the existing one avoids making listeners subscribe to something new.

One catch near the top of the class is also empty, but the right fix there is to rethrow rather than to notify. The caller needs to see the exception instead of carrying on as if the operation succeeded. I should check who calls that method and make sure a thrown exception does not crash an unhandled path.

In BuildXmlString, the keyword goes straight between the condition tags. A user typing "A&B" or a "<" produces invalid XML, and the server probably rejects the query. I will pass the keyword through System.Security.SecurityElement.Escape, which escapes the XML special characters. The other conditions are numbers or fixed strings, so they do not need it.

The sale search calls GetResponseString with "sale". When that finishes, GetResponseString chains a rent query, but it builds it with BuildXmlString(false, "rent"). That is why a single-region search returns rent listings for every region. GetResponseString has no access to the original flag, so I will add an isSingleRegionQuery parameter with a default of false. The sale entry point will pass its flag in, and the chained rent call will use it. The default keeps other callers unchanged. The rent call itself is made without the flag, which is fine because it does not chain any further.

The contact form posts the phone under "reply _tel", with a space in the key, so the server probably never sees the number. I will correct it to "reply_tel" to match "reply_mobile". Tests should check four things. First, a mocked exception on each of these calls produces exactly its failure message. Second, a keyword containing & or < still yields a query that parses. Third, a single-region sale search leads to a single-region rent query. Fourth, the form payload contains the reply_tel key.